The generated InitializeComponent-style code in the Mines scores dialog is full of casts that do nothing. String literals are cast to string or object before being handed to converters. RootLayoutManager is cast to System.Windows.Markup.IAddChild only to call AddChild on it. This noise makes the generated code harder to read and review, and it probably triggers redundant-cast warnings. The same pattern shows up across the other XAML-backed samples and controls. The code should read cleanly, with no unnecessary casts, and behave exactly as before.

Right now the property-setting block for RootLayoutManager sets the value "2", and the one for OkButton sets "OK". Both pass literals written as (object)"2" or (string)"OK" into TypeConverter.ConvertFrom, XamlRuntimeConverter.ToObjectType and XamlRuntimeConverter.ToValueType. A string literal is already a string, so the (string) cast is pure noise. The (object) cast into ConvertFrom is noise too, because the string converts to object implicitly. I'm assuming no ConvertFrom overload takes a string that would now win overload resolution; I should confirm that against the TypeConverter in use.

The ScoresListView attachment casts RootLayoutManager to IAddChild before calling AddChild. That cast is only safe to drop if AddChild is reachable without it. The parallel edits elsewhere call AddChild directly on a DockPanel, a Canvas and viewbox fields. So AddChild is probably public on those panel types in this framework, and not an explicit interface implementation. I still need to check the declared type of RootLayoutManager here before removing the cast, because an explicit implementation would break the build.

I'm choosing to remove the casts rather than silence the warnings. Suppression would leave the clutter in place, and the emitted code is meant to stay readable. The same cleanup belongs in the sibling generated files: the brush casts, the MouseDevice cast, the (char)' ' default, the IAddChild casts and the `as Grid` after an `is Grid` check. No test should see any change in behaviour. The converters get identical arguments, and AddChild dispatches to the same method. A useful test builds the scores dialog and asserts that ScoresListView is a child of RootLayoutManager. It should also assert that the properties set from "2" and "OK" end up with the same values as before.